When skill animation data is built from the editor config, each action step's event times also pick up the explosion and show times of bullets that belong to other steps. Each step should list only the times of its own bullets, so that events fire at the right moments.

In the bullet loop over `skillEditorItem.BulletConfig`, a bullet is skipped only when `item.BulletId == 0 && item.CurActionStep != i`. So any bullet with a non-zero id adds its `ExploreDelayTime` and show time to every step. That is why the second animation, skill1, ends up with times that probably come from skill0's bullets. The clean rule is to skip any bullet whose `CurActionStep` is not the current step. I am not adding special handling for id-0 bullets. Their step is never read, so it stays 0, and under the new rule they simply count toward step 0. The existing `Contains` check that stops duplicate times within a step stays as it is.

The data test should pin down the per-step result. The assertion for skill0 stays { 0.25, 0.3, 0.5, 0.9 }. For skill1, the expected list changes from { 0.2, 0.3, 0.5, 0.7, 0.9 } to { 0.2, 0.5, 0.7 }. That shows 0.3 and 0.9 no longer leak into step 1, while the shared 0.5 is still kept there. The `LifeTime` and `SpeedDatas` assertions stay as they are.